The constant that holds the WMI class name "SystemInformation" is called PluginInformation. That name doesn't match its value or its siblings (CaseInformationTable, AlertInformationTable), so readers of the WMI provider, the example app and the tests have to stop and wonder whether it refers to some separate "plugin" class. The constant should have a name that plainly says it is the system information table. The class name and the queries must stay exactly as they are.

In the Constants class, PluginInformation holds "SystemInformation". SystemInformationQuery is built from it. The example program and the provider tests use it to enumerate the four WMI classes. The mismatch is naming only: the value is correct, and the other table constants follow a "…Table" convention. I'll rename it to SystemInformationTable, which matches that convention. I'm leaving the string untouched, so the WMI class and the query text ("SELECT * FROM SystemInformation") come out the same. I considered leaving the old name as an alias, but that would keep the confusion alive. Since these are compile-time constants, every reference fails to build until it's updated, so nothing can be missed silently. In the same area, loop variables named caseList and alertList each hold a single item. I'll rename them to caseDetails and alert for the same readability reason, with no change in behaviour.

Besides Constants, the example's foreach over class names and the test file both need updating. In the tests, that means the SystemInformation assertions and the Counts helper. Anything else in the project that references PluginInformation probably needs a check too. The existing tests already pin down what matters: after calling SystemInformation(), querying the table returns the expected row (device name, registration flag, warranty code, DMTF expiry date, version). The tests need no new assertions, only the new identifier.